The general choice `[]` and the external choice `[*]` behave identically today. In both, a non-probabilistic tau step of a component keeps the choice open. The general choice should instead let any first step, a tau step included, decide for that component. The external choice should keep its current behaviour, so the two operators differ as their semantics intend.

Right now IndexChoice handles both operators in MoveOneStep and in the discrete-event transition path. When a component takes a TAU step with DisIndex < 0, it calls Replace(i, step.Process), which swaps the stepped component back into the choice and leaves the choice open. Any other step, including a probabilistic pcase branch, resolves the choice. IndexExternalChoice only overrides Operator, so it inherits exactly this rule. That is why there is nothing to tell `[]` and `[*]` apart.

I'll add a virtual property TauKeepsChoice to the base class, false by default, and override it to true in IndexExternalChoice. Both tau checks in the base get this extra condition. Copying MoveOneStep and the tick logic into the subclass would duplicate code for a one-bit difference. I'll also update both doc comments. Tests should check three things. A tau step resolves `[]`. A tau step keeps `[*]` open. A probabilistic tau, with DisIndex ≥ 0, resolves both operators.